The DB navigator deletes the current record whenever a submitted action names the Delete button, even if Delete is not in VisibleButtons. Hidden buttons should never act. Also, in design mode the button-rendering method should return the image tag, not an unset button.

When the navigator handles a submitted value, each branch compares AValue against a resource-string button name. The Delete branch checks only SameText against RSbtnNameDelete. So a crafted or stale request can delete a record even when the developer removed nbDelete from VisibleButtons. I am adding a test that VisibleButtons contains nbDelete to that condition, before the name comparison, in the same style as a set-membership check. A later look at the other branches (Insert, Post and so on) is probably worthwhile to see whether they need the same guard.

In the button-rendering method, the BUTTON wrapper is built only when not in design mode. In design mode the method returns LButton untouched, so it probably returns nothing useful instead of the IMG. I will set LButton to Result, the IMG tag, right before the design-mode check. The non-design path should still replace it with the wrapper, but I need to confirm that it does. Tests should check that a Delete submit with nbDelete hidden leaves the dataset unchanged, and that design-mode rendering yields the IMG tag.